The ball status panel, which shows a ball's attack, HP and defence and then how they compare to another ball, has no test. A regression in its number formatting or colour-coding would go unnoticed. Add a test that loads the real data tables, shows one ball's values at a given level, then the difference to another ball. It should check the plain numbers and the red or green signed differences.

The widget tests cover things like effect placement, but nothing covers Status_UI. Its Set_Value fills lb_Att, lb_Hp and lb_Def from a MonsterInfo. Set_Diff_Values then writes signed differences wrapped in colour tags: red for a loss, green for a gain. To drive it with real numbers I need the ball table filled. The DataTableManager is loaded through Load_DataTable, and in the callback I feed every row from the returned dictionary into Set_DataTable by table name. After that, ball_master_DataTable.GetData can resolve ids. I also call game.LoadLocale first, since the panel's title is keyed as Status_title=6 and probably needs localisation. I build the panel with the existing Create helper from a short description and not from the game's prefab, so the test does not check the real layout.

For the test I pick balls 7199 and 7299 at level 3. I assert the base attack "132" and HP "880". After the diff I assert "-22" in red for attack and "+110" and "+12" in green for HP and defence. That covers both signs and the exact tag format, which is where formatting slips usually happen. The expected values depend on the shipped table rows, so a change to the table data would also break the test. That seems acceptable, because the test is meant to show real values.